In the working-folders action class, `performSingleItemAction` and `createWorkingFolders` each copy `this` into a local `_this` and call `createWorkingFolders` through it. The extra alias adds noise and makes the recursive folder walk harder to read. The code should call its own methods directly, with no change in behaviour.

Both methods start by assigning `FolderWorkingFoldersOp _this = this;`. From that alias they only make calls to the private `createWorkingFolders`: the top-level call in `performSingleItemAction` that sets `create_working_folders_result` to SUCCESS or SKIPPED, and the recursive call over `folders[i]` that returns false on the first failure. In C#, inside an instance method, `_this.createWorkingFolders(...)` and `createWorkingFolders(...)` resolve to the same call on the same object. The alias has no closure or capture role that I need to keep. So I drop both declarations and call the method unqualified. I don't switch to an explicit `this.` because the rest of the class doesn't qualify its calls that way.

This is behaviour-neutral. The null and `isNew()` guards, the SUCCESS/SKIPPED mapping, and the early exit when a sibling fails all stay as they are. Before I delete each declaration, I check that nothing else in the method bodies reads `_this`, such as a lambda or a call on another member, so the build doesn't break. Existing tests for working-folder creation should keep passing unchanged. A useful check is that a failure in one subfolder still stops its remaining siblings.